Tests for the print-format button check the report through a static "last shown" string that `CLS_Report` keeps only for testing. The test should instead check the report window the user actually gets: its title and the parameter text it shows. Then the production report class no longer needs to carry test-only state.

Right now the test presses `VerPrintFormatBarButtonItem` and compares `CLS_Report.LastShown` with "GetComprobantesSAT (Parámetro 1: 2,1)". That string joins the report title and its parameters into one value. Later the test looks up the open form titled "GetComprobantesSAT" only so it can close it. So the assertion relies on a side channel in the report class, not on the window on screen. I want the test to find that form once with `Single` on the title. That fails if the window is missing or duplicated. I then assert that `report.Controls[0].Text` is "Parámetro 1: 2,1" and close the form through the same reference.

This assumes the report form puts its parameter label first in its control collection, which I still need to check. The QRCodes row-count check and the later cleanup of the Reportes row stay as they are. Other tests have already dropped similar hooks; the Excel export test no longer reads `CLS_Excel.LastExportPath`. It now checks an observable result by comparing the temp folder's .xls files before and after the export.